The main window opens several report viewers through parameterless constructors: the permission report, the supply-step reports, the assembly sequence and sequence reports, and the accepted-draft report. Those viewers are meant to be told up front which kind of data they show, such as a receipt, produce or exit permission, or which supply stage. Opened from the menu, they do not get that context. Each menu entry should open its viewer already set to the matching kind. Entries with no specific record should open in their general "all records" mode, so users see the right report without any extra step.

Each menu handler in the main form follows the same pattern. It checks whether an MDI child with the given formName already exists and, if so, activates it and returns. Otherwise it builds a new viewer, sets Name and MdiParent, and shows it. The report viewers are built with empty parentheses: PermissionReportStimul, SupplieStepReportStimul, AssemblySequenceReport, SequenceReport and AcceptedDraftReport. btnAcceptedDraftReport_Click likewise passes a bare AcceptedDraftReport into OpenReport. These viewers probably now expect a mode or record argument, through a PermissionFormType, a SuppliesSysFormType, or an id plus extra settings. Built bare, they either do not compile against the current signatures or open with no idea which variant the user picked. I still need to confirm which of the two it is for each class.

The real gap is context. Each menu handler is the only place that knows which variant was asked for, because it is wired to specific commands. That makes the handler the right place to pass the variant to the viewer. The alternative is to have the viewer inspect its own Name after construction. That would couple the viewer to menu naming, and the value would arrive after the constructor has already run any setup that depends on it. So I will pass the value at construction.

For the permission report, one handler serves several commands and receives formName. I will map "CMDReceiptPermissionReport" to PermissionFormType.Receipt and "CMDProducePermissionReport" to PermissionFormType.Produce, with everything else going to PermissionFormType.Exit. The edge case is that any unexpected name silently becomes Exit. That is acceptable only if Exit is the one remaining command routed here, so I will check which buttons are wired to this handler.

The supply-step handlers are each bound to a single command, so each gets a fixed value: ReqBuyAccept, ReqGoodAccept, ReqSupply, OrderBuy, ReqBuy and Inquiry. Two separate handlers both end up with ReqSupply. Before settling on that, I want to check the button names and captions for both against the enum members. A wrong choice there would show the wrong stage with no error at all.

The sequence viewers, AssemblySequenceReport and SequenceReport, get -1. Elsewhere these viewers are probably opened for one specific record, and -1 presumably means no particular record, so the full report. AcceptedDraftReport gets -1, "AcceptedDraft" and false in both places it is opened from this form: the standalone handler and the one that goes through OpenReport. Keeping the two calls identical matters, so the same report does not behave differently depending on which button opened it. I should confirm the meaning of the string and boolean parameters in that class before fixing them here. The existing-child reactivation path and the Name and MdiParent assignments stay as they are.

For testing, the useful checks are these. Each permission command should open a viewer whose form type matches its name, and an unmatched name should fall to Exit. Each supply-step command should produce the expected SuppliesSysFormType, with the two ReqSupply entries deliberately checked. The sequence and accepted-draft viewers opened from the menu should load unfiltered data. Finally, clicking a command a second time should still just activate the existing child rather than create a new one with different arguments.